The room advanced page's style-dependent enabling of its edit controls goes through a helper with an opaque short name, sui. Readers can't tell it enables or disables a window. The same helper is used across the codebase. Calls here should read clearly, consistent with the rest of the project.

Right now mue and muf loop over fixed byte offsets in CRoomAdvancedPage (1492, 1772, 2052 for one group; 1632, 1912, 2192, 2332 for the zone edits). For each offset they call sui on the CWnd there, passing 0 when aStyle is (EClxStyle)2 and 1 otherwise. The code itself shows what sui does: it takes a CWnd and an enable flag. Elsewhere mst passes 0 and msu passes 1 around the progress monitor. So it is the window enable call, and the name hides that. I'm switching these calls to the descriptive wrapper name used for that operation, WndEnableWindow. The sibling files get the same treatment for sui and for other terse helpers like rso, roo and rri.

Behaviour must not move. The offsets, the loop order and the style-2 test stay exactly as they are. Only the callee's name changes, with the same arguments. The old name needs to be dropped or aliased once every caller across the project is converted. That still needs a check in the files I haven't touched, so no stray sui reference stays unresolved. A test could pin that style 2 disables all seven controls and any other style enables them.